The room generator editor's test only checks that the view's JSON opens again as a `RoomGenerator` and that the form's own Save writes a file. It never drives the editor the way a user does. Nothing covers editing the generator's fields, pressing Generate to get a room, Save As and Open from the File menu, or play-testing the generated room. I want one test that covers that whole flow, so regressions in the generator editor show up. The procedural level play-test should also be reproducible instead of depending on a random seed.

Right now `SaveFileUIWritesTheRoomGeneratorFromTheReflectionUI` builds a `RoomGeneratorEditor` view on its own. It sets the private `typeName` and `saveFileUI` fields on its `SerializableObjectUI` by reflection and waits a frame. It round-trips `Serialize`/`Deserialize`, then saves through the `SaveFileUI` and checks for the default `"roomPadding":5`. It never creates a `RuntimeEditor`, never generates anything, and never touches the File menu. Generating a room needs a `Grid` in the Editor scene, a camera looking down on it, and a Game scene to play-test in. Only `CreateSetPieceEditor` registers that `editorSceneBuilder` today.

The scene builder is not specific to set pieces, so I'll move it into `CreateEditor`. Every editor test then gets the grid, the top-down main camera, and `FlowTests.CreateGameScene` for the Game scene. Copying the lambda into the generator test would also work, but it would duplicate it. The builder is stored in the shared `editorSceneBuilder` field, which the test teardown probably unsubscribes. Registering it once per editor keeps that teardown correct. I should still check that no test builds an editor without wanting a grid in the scene. An extra grid and camera are probably harmless.

The rewritten test needs the view's reflection setup to happen inside `CreateView`'s configuration callback, before the editor starts. The editor also needs a `tilesetTable` entry with the ranch tileset so generation has tiles. The save object goes under the editor's canvas, and `FlowTests.CreateManagers` plus a few frames let `Start` run. To fill the form, I'll add a small `Row` helper. It finds the `uiField` of a named field in a `BaseSerializableUI`'s `FieldTable`, checking `fieldInfo` for null because not every row has one.

The test then does the following:
- sets padding to 1;
- adds one area through the array's button and pins it to exactly 4 by 3 with an amount of 1;
- sets the connector's intersection range to 2–6;
- zeroes both components of the grid generator's third field, a vector reached by index rather than by name.

Pinning the values keeps the generated size predictable. After Generate, the grid's `Room.Width` should exceed 4, since padding surrounds the area.

Next comes File → Save As into the temp folder. The saved text should contain `"minimumWidth": 4`, with a space, because the menu path writes formatted JSON. Then I change padding to 3 and use File → Open. That must restore the form, so `view.Serialize()` should equal the saved text exactly. That equality is the strongest check that Open overwrites edits. After that, `PlayTest` on `editor.Room` checks that the generated room is playable.

Finally, the form's own Save still goes through the `SaveFileUI` with a path relative to `Application.dataPath`. It writes compact JSON, so I'll look for `"roomPadding":1`. Padding is 1 there because the reopened file restored it. The save object should hide afterwards.

Separately, the procedural level play-test presses generate with whatever seed the view holds. That makes the first room vary between runs and can make the test flaky. Turning on `keepSeed` and entering seed "1" before generating makes it deterministic. The same reasoning is why the room generator test fixes every size range instead of relying on defaults.